The scene-tree nodes in this file decide what to do from the process mode, but they test for mode names ("Check" to skip ahead, "Full" for normal play) that no longer match the shared vocabulary. Other node families use their own names for the same two ideas (Step, Fast, Pure, Dormancy, RunOnce, Immediate and others), so fast-forward and normal execution do not line up across trees. Every node should follow one shared pair of meanings: a skip-ahead pass that finishes waits and tweens at once without blocking, and a normal pass that plays in real time and may wait.

Here the wait node's OnUpdate sets COMPLETE and returns Success straight away when input.mode is Check. The camera node's OnStart presets ctx.status to COMPLETE and leaves early in Check mode. It also jumps to dst with ctx.Stop when the mode is Check or the duration is at or below 0.0001f, and its update stops a running tween at ctx.dst under Check. The condition node lets untilSuccess move status to RUNING only when mode is Full. The other files are moving their own skip and play modes onto Quick and Normal, with the input providers now reporting Normal. So these checks have to test Quick in place of Check and Normal in place of Full, or this file stops matching the shared set of modes.

I am only renaming. Each branch keeps its logic, so the 0.0001f threshold, the COMPLETE preset that makes early exits (no controller, unresolved targets) end as Success, and the rule that only normal passes may wait all stay as they are. I could map both old names onto one new value inside this file, but a global Quick/Normal pair is the whole point, so a local mapping would just move the confusion. While I am here I fix the stale comments: one says status starts as "True" when it is COMPLETE, and others still name Check and Full. The comment above the camera tween update still says "A Check pass" and needs the same rewording.

Tests should pin down three cases. In Quick mode the wait node returns Success on its first update. In Quick mode the camera node finishes at its destination without tweening. In Quick mode a condition with untilSuccess resolves at once and never goes RUNING, while the same condition in Normal mode may keep running.